The form display panel only keeps a background picture today. It cannot actually host a form. Users need to assign a form to its Form property and have that form show inside the panel without a border, placed at a chosen Position. fdpClient should fill the panel and follow its size. An OnChange handler should be able to refuse a new form, and the form being replaced should be hidden, giving up its window when SaveResources is set. Separately, the form shadow's strips do not reliably paint their colour, and hiding them leaves them opaque instead of invisible.

Right now TLMDFormDisplay is a bare TLMDCustomParentPanel with a constructor and a static constructor. Nothing lets it take a form, so the Form, Position, SaveResources and OnChange members that users expect have nothing behind them. In the form shadow, HideShadow sets both strips' AlphaBlendValue to 255, so "hidden" strips are actually fully opaque. The strips also have no OnPaint handler, so the shadow pattern exists only when ShowShadow paints it explicitly, and any later repaint loses it.

For the display, setting Form should do several things. It calls OnChange with a cancel flag and returns early if the handler refuses. It then hides the old form and, with SaveResources, destroys its handle. The new form gets BorderStyle bsNone, is parented to the panel, is placed, and is shown. Placement works on a 3x3 grid from the enum ordinal: column = ordinal mod 3, row = ordinal div 3, each offset by half the spare space per step. fdpClient is special-cased to fill ClientRect. Overriding Resize to re-place the form keeps fdpClient following the panel. I also register FreeNotification and clear FForm on opRemove, so a freed form doesn't leave a dangling reference. Assigning null just hides the old form. Assigning the same form is a no-op and does not fire OnChange. For the shadow, I add a ShadowPaint handler that calls DrawShadowPattern on each strip, and change HideShadow to alpha 0 so hiding really makes the strips invisible. I still need to check that ShowShadow raises the alpha back.

The tests go in the existing test class, next to the current shadow tests, and need the FormDisplay namespace imported. For the shadow, I show a form, enable the shadow, and find the right strip as the child TForm taller than it is wide. Then I check that it paints black at (2, 20), and that after form.Hide() its AlphaBlendValue is 0.

For the display, I use a 200x100 panel at (20, 20) with fdpCenter and a 50x40 red form. The form should land at (75, 30), and the panel centre should read red. Then an OnChange handler that refuses should leave the first form in place. Next I allow the change and switch to fdpClient, assign a lime form, and check three things: the first form is neither visible nor holding a handle, lime shows near the panel's corner, and widening the panel to 300 widens the hosted form to match.